The Gameover panel's leaderboard is not checked against a real server round trip. After a round, the submitted score should come back as the game's board. A player alone on a server gets the pro tip. Once two players have played, Gameover lists both ranked rows with name and best score, and no tip.

Scores are sent to the leaderboard through ADD_USER_SCORE_PA_LB, and its reply is what Gameover should render. Nothing pins that path end to end today, and the host's wiring of the LeaderInfo row prefab is being reworked: each row's user image is reparented into its "Picture" frame. So a regression could quietly drop rows or mis-order them. I want a test that starts one GameServer, plays the tutorial round plus "wait 8" as riley, then as sam on the same server, and reads the last screen of each run.

The first run is the edge case, since an empty or solo board should fall back to the pro tip. The assertion checks for "text tipText: Pro tip". For the second run I assert the exact rank, score and userName sequence for both players, each scoring 3. That covers ordering and that each row carries its own best. I also assert tipText is absent. The server is stopped before asserting so that a failure doesn't leak it.